Several test classes each carry their own private copy of the same reflection helpers for reading a screen's fields, calling its handlers and running a one-off database query. Some copies are named differently and some look up fields with different binding flags. The tests should share one definition so the screens are reached the same way everywhere and the copies stop drifting apart.

Today CheckPrintTests declares a private static Field<T> that looks up an instance field with only BindingFlags.NonPublic. FinancialTests has a nearly identical Field<T> that also includes Public, plus its own Call and Scalar. The report tests call the same idea Get<T>, and the factor list tests repeat Get, Call and Scalar. I am moving Field<T> and Call into ProgramSession as protected static members, since every one of these classes already derives from it. Scalar goes to the TestDatabase helper, which the tests already use for Execute. A free-standing static utility class would also work, but the base class is where the tests already get Main and Messages, so callers can keep writing Field<...>(form, ...) unchanged.

In CheckPrintTests this means deleting the private Field<T> and the System.Reflection using. Leaving the copy in place would hide the inherited member. The shared version also searches public fields, a superset of the old lookup. Any non-public field that CheckPrintTests reads today is still found, and field names within a type are unique, so the wider search cannot pick a different field. Call keeps NonPublic only, the same as the copies it replaces. The other test files need their Get calls renamed to Field and their Scalar calls pointed at TestDatabase. No new test is needed: the existing CheckPrintTests and the other suites should still compile and pass exactly as before.